In the graduation module, the 就业信息登记 list (EmploymentList) opens the employment edit page (jyxxdjEdit) for a student when 登记 is clicked. The edit page's return link then points to jyxxdj.aspx, the list's old page name, rather than to EmploymentList, so after registering someone the user is not taken back to the list they came from. The return link should lead back to EmploymentList. There is also no test for this flow: listing the masters registered for a chosen graduation year, opening one, saving the employment details, and seeing them on the edit page and in the list.

The list page's edit handler builds the redirect to jyxxdjEdit.aspx from the student number in the row's second cell, Cells[1], and adds returnvalue=jyxxdj.aspx. The edit page probably renders that returnvalue as its back link. Since the list now lives at EmploymentList.aspx, the back link sends the user to the old page name instead of to the list they just left. The fix is to pass returnvalue=EmploymentList.aspx. I keep the rest of the redirect as it is, including reading the number from Cells[1], so column order still matters. The file also imports Gmis.action, which is probably unused, so I drop it and let the build confirm that nothing in the page needed it.

I could have the edit page ignore returnvalue and always link to EmploymentList. But other callers may pass their own return page, so correcting the value at the caller is the smaller and more local change.

The test has to cover the whole flow from the menu, because nothing tests this page today. Menu ma=15 should contain the link to Graduation2/EmploymentList.aspx. I seed a 去向 code G2 in dm_gxbyqx. I add two students in xj: one with xsfl '10' and one with xsfl '11'. Both get jy_jyxxb rows for nd 2095. After choosing 2095 in YearDropDown and posting through Image2.x, the list should say (共有1人) and show the first student's number, name and sex in adjacent cells. The other student must not appear, which pins down that only one category is listed. Then I post the grid's lnkEdit target, which I find by regex because the ctl index is not fixed. On the edit page I check two things: the student's ID number G2SFZ01 is present, and the page carries href="EmploymentList.aspx". That second check is the one that would have caught the stale return page.

Saving needs more than the success alert. I post drpbyqx, txtjsdw, txtxyzsh and the chksfycjy checkbox through cmdAdd and expect alert('保存成功！'). I then reload jyxxdjEdit.aspx?xh=G2JY01 directly. It should show G2 selected in the dropdown, the company name filled in, and the checkbox checked, so I know each field was stored rather than only acknowledged. I match the checkbox with a pattern, because the order of its attributes is not something to rely on. Finally, I search the list again for 2095 and expect the agreement number G2XY01 in its own cell, which shows that the list reads the saved row.

The data uses year 2095 and the G2 prefix so it does not clash with other tests in the shared site collection. The class summary should also name 就业信息登记 alongside the pages already covered.